When the context menu is opened on a day pane by tap-and-hold or right-click, its actions use whichever pane and entry were last focused or selected, not the ones under the pointer. Opening the menu should first focus that pane and select the entry under the pointer.

Right now every ListBox pane shares the context menu CM, and its items act on LF, which is set when a pane's GotFocus fires, and on that pane's SelectedIndex. A right-click or a tap-and-hold on the desktop build probably does not move focus or selection before the menu shows. So the item can act on a different pane, or on a stale entry. On the device the tap-and-hold taps first, and that is what makes it work there. I'll handle CM.Popup. I take CM.SourceControl as the pane, call Focus so its existing GotFocus handler sets LF, and then map MousePosition through PointToClient and IndexFromPoint to select the entry. When the pointer is below the last entry, IndexFromPoint gives a negative value, so I leave the selection alone. Focus alone may not raise GotFocus if the form is not active, and that still needs a look. The wiring sits in setup code that may run more than once, so I remove the handler before adding it, to avoid a double subscription.

The pane test helper should stop faking GotFocus and setting SelectedIndex by hand. It should place the cursor over an entry, or below them for -1, show CM there, and hide it shortly after. LF also has to reset to Nothing on each test start so state from one test does not carry into the next. Tests should pin down that the menu acts on the pane and entry under the pointer, and that clicking empty space keeps the previous selection.